The calculation loops already stop at J900 when a K(I, 2) or G(I, 2) value is non-positive or infinite. A row whose first value, K(I, 1) or G(I, 1), is zero or negative still passes, and its meaningless results carry on. Such rows should be rejected the same way.

Each pass of the K loop fills K(I, 1) to K(I, 6). The only guard afterwards is Not (K(I, 2) > 0 And K(I, 2) < Double.PositiveInfinity), which sends the run to J900. Written that way it also catches NaN in column 2. The G loop has the same guard on G(I, 2). Nothing looks at column 1. A non-positive K(I, 1) or G(I, 1) therefore flows into whatever follows the loop, even though column 2 may still look fine.

I will extend both existing guards with Or K(I, 1) <= 0 and Or G(I, 1) <= 0. That way bad rows use the same J900 exit as every other invalid case, rather than getting a separate message or check. The Not applies only to the bracketed test, so the new clause reads as intended. Both loops must change together, or one branch stays open. Tests should cover five cases: K(I, 1) of zero, K(I, 1) negative, and the same two for G(I, 1), each reaching J900; and a row with both columns positive and finite still completing.